Across the data layer, many service and repository methods await a call, store the result in a local variable such as result, document, documents or items, and return that variable on the next line. These temporaries add noise and no meaning, and they make simple pass-through methods look like they do more than they do. I want these methods collapsed so that each returns the awaited call directly, with no change to signatures, return types or behaviour. The aim is a codebase that is quicker to read and review, especially in the large document service.

Right now a large set of methods in DocumentService are thin wrappers over _documentRepository. These include FindByBarcodeAsync, FindByRelatedDocumentIdAsync, the GetAllOfType family, GetFirstAsync, GetLastAsync, GetNextAsync, GetPreviousAsync and GetAllAsync. Each one awaits the repository call, stores the result in a local named document or documents, and returns it. SetDocumentStatusAsync is the same at its tail: it sets DocumentStatus and DocumentStatusId, awaits UpdateAsync into savedDocument, and returns that. The generic base service has the same habit with a local named result, and so do several small mapping and lot services. Repository methods that build a query, apply ApplyOrderCriteria, and then call ToListAsync put the list into a typed variable before returning it.

There is no bug here. The problem is readability. The named temporary suggests that something might happen between the fetch and the return, and nothing does. In a file the size of DocumentService, that pattern repeated a dozen times is noise a reviewer has to read past.

I plan to return the awaited expression directly and keep the async modifier and the await. I could drop async and return the repository's Task unchanged, which the shape of these methods invites. I'm not doing that for two reasons. First, it changes how exceptions surface: an exception thrown synchronously inside the repository method would come back from the call itself instead of inside the returned Task. Second, the async method frame would disappear from stack traces. It would also mean checking, for every method, that no disposable or scope around the call depends on the await finishing inside the method. Keeping return await makes this a purely textual cleanup. In SetDocumentStatusAsync, only the tail collapses. The status lookup and the two field assignments stay exactly where they are, so UpdateAsync still sees the mutated document.

Type details need a quick check. Where the old code used an explicit type, such as List<Document> or List<PackSpecMaterial>, returning the expression directly must still match the declared Task<List<T>>. It does, because ToListAsync and the repository methods already produce those types. Nullable returns like Task<Document?> and Task<TEntity?> pass through unchanged. In the base service, FindByIdAsync has a stray blank line after the return. It is harmless, and I'll leave method bodies otherwise as they are. SyncManyAsync is virtual, and collapsing its body doesn't affect overriders.

The same mechanical edit applies across the shared base service, the product mapping services, LotService, and the repositories that end in ToListAsync. Other files in the project probably follow the same pattern and should get the same treatment so the style stays consistent. Each one still needs a look, to confirm the local isn't used again after assignment, for example in logging or a null check, before it is folded away.

No new tests are strictly needed because behaviour is unchanged, but the existing suites should pass untouched. If anything is worth pinning down, it is SetDocumentStatusAsync: a test should check that the returned document carries the new DocumentStatus and DocumentStatusId and is the same value UpdateAsync produced. Pass-through methods such as GetNextAsync and GetPreviousAsync can be covered by a test that the repository's result, including null, is returned unchanged.